The console demo program only exercises GetTransactionID today. It never touches the G10 workflow path, so there is no quick way to confirm that a workflow can be started and moved on against a real database. I want the demo to load the WF_DEMO workflow definition into the host's database as data, then begin a WF_DEMO transaction and advance it one state. It should print what each step returns, along with any errors. Then anyone running the demo can see at a glance whether workflow initiation and state transitions work end to end.

Right now Main builds a timestamp, calls objService.GetTransactionID with USER1 and PROPOSAL, and prints the result and any error text. Nothing after that uses the workflow engine. Workflow behaviour depends on definition rows being in the database, so a bare call to InitiateWorkFlow would probably fail or do nothing useful on a fresh database. The demo therefore has to seed that data itself before it makes any workflow calls.

I'll point DbUtility.DataObjectClass at the same "con" app setting the host uses. Then I'll read workflow-definition.sql from the application base directory and run it one line at a time through ExecuteSQL. Lines that are blank or start with "--" are skipped, and a trailing semicolon is stripped. I'm choosing a flat SQL file over building rows in code so the definition stays editable as data. The cost is that each statement has to fit on one line, and the file probably needs to be copied to the output directory. After each line I print ErrorMessage when it isn't empty, so a bad statement shows up without stopping the run. The same check also runs after skipped lines, so it would repeat a stale error if ErrorMessage isn't cleared.

Next I call InitiateWorkFlow with WORKFLOW_NAME, AppUserID, LOB and PROCESS_NAME. I take the GUID as the part before the first "*" of the returned string. With that GUID I call SetWorkFlowStates for "P-" plus the GUID, starting from CURRENT_STATE WFD_PROPOSAL with PAGE_ACTION NEXT and the user, role, session and mail values the engine needs. The output line guards against ConfWFHelper being Nothing before it reads WFStateAction, and appends ErrorText when there is one. If InitiateWorkFlow returns an error string with no "*", the split still returns the whole string, so the second call runs on a bogus GUID and its error will show that. A test should check that WF_DEMO initiates and that NEXT from WFD_PROPOSAL gives a non-empty WFStateAction with no error.